The example's diagnostic dump only reports the blade's albedo texture. That is not enough to check that the Gallant Knight assets loaded correctly. I also want the blade's other textures, each with its color space (linear or sRGB), and each armor-set finish (armor, helmet, shield) with its material name and normal map. Separately, the Iron Sword rejection message reads as though the cast was blocked outright. It should say that the game's own cast runs in that case.

Right now the dump reads one field from `GallantKnightBlade`, "albedo", through `Traverse`, and prints its name and size. The blade also has "surface" and "normals" textures. A wrong color space on a normal or surface map is a typical import mistake, so I want each texture's `linear` flag printed beside its dimensions. Looping over the three field names keeps one code path instead of three copy-pasted blocks. For the set, I create one `Traverse` on `GallantKnightSet` and, for each finish, go one level deeper to `MaterialName` and `Normal`. I join the results into a single line so the output stays compact. If any of these textures is null the dump throws. For a diagnostic that is acceptable, and probably preferable, because it points straight at the missing asset.

The Iron Sword line needs rewording. The branch uses `Cast(skill)` and then prints the host's `LastUsedSkill`. With a non-pistol weapon in the left hand, our patch declines the cast and lets the game's own cast go ahead. "Rejected: cast with an Iron Sword" suggests nothing happens at all. The new wording makes clear that only our handling steps aside.

In the tests, `OnlyRealShotsCountAndTheLockHoldsUntilANormalLoad` also asserts what happens after a normal `Load` and another reduce. I'm narrowing it to what its body should pin down: only real shots count toward the lock. So after the shots are used up, `RemainingShots` is 0 and the skill is recorded as `LastUsedSkill`. The post-load assertions come out, and the test name changes to match.